The notes fixture in the report tests files a note for the other exam, S9-802, under question 1, the same ID as a sample-exam note. That overlap is probably unrealistic. The other exam's note should carry a question ID of its own, so report tests reflect real data.

Today AddNotes seeds three User_Notes rows for user 1. Two are for S9-101, on questions 1 and 6. The third, "Not this one", is for S9-802 and reuses Question_ID 1. Because it shares the question ID with the first sample note, the only ID that sets it apart is its Product_ID. A note on another exam probably refers to a question that exists in that exam. Reusing the sample's first ID makes the fixture look like two exams share a question, and a check that this row stays out of the sample report can become ambiguous.

I will give that row Question_ID 101 and leave everything else the same: product, description, category and text. Whether 101 matches a real question in the S9-802 data still needs a look. The tests that call AddNotes should still show only the two S9-101 notes. Any assertion that keys on question ID also needs a look, to make sure it does not depend on the old value.